The doc summary on StudioData, and on several other studio types, opens with a remark about how the class came to be written rather than what it is. That clutters tooltips and generated docs. Each summary should simply describe the type, with its current meaning kept intact.

StudioData's summary starts with a provenance clause ending in "written from its callers:" before it says anything useful. The useful part is the same text that stays: the studio the local player is in, filled from the server's studio record, with players kept by role id with their seat, host flag and ready state. The clause says nothing about the type's behaviour, and it probably confuses anyone reading hover help. The same lead-in appears on StudioInviteeData, StudioPlayerInfo, StudioNotifyType and Studio_PlayerDragItem, so I will strip it from all of them together rather than leave the project inconsistent.

Since this touches comments only, no code paths, members or signatures change. For each summary I drop the clause, capitalise the first remaining word and rewrap the lines. I will leave the wording otherwise untouched, so facts such as the host being offered a renewal for both close reasons survive as they are. No test can cover a comment change. What matters is that the project still builds, that each XML doc block stays well formed, and that a search finds no leftover copies of the phrase in other studio files, which I still need to check.